Several calibration and sensor behaviours have no automated checks, so regressions go unnoticed. Four cases need coverage. A mouse whose settings live in profile 1 and that tunes the angle should have both its DPI settings and its extra sensor settings sent for profile 1 when its page is built, with angle tune enabled. Deleting a keyboard preset that isn't current should remove it from storage and keep the current one selected. Turning rapid trigger off or unsyncing press/release should reach the selected keys. The ClutchTachi calibration pages should open and follow a selection change even when no preview answers.

The existing calibration tests open a product page, drive the view model and read back what the communication hub received for the simulated device. What's missing is coverage of a few paths that are easy to break: profile routing in the sensor page, preset deletion in keyboard calibration, propagation of rapid-trigger toggles to keys, and the ClutchTachi pages behaving when no preview is registered. I'm only adding tests here. If one of them fails, that is the bug to chase in the production code.

For the sensor case I build a DeviceInformation by hand for device id 1012 as a PulsefireHaste3Wireless with only the Sensor feature, init a fresh SensorStorageData from it, and call SensorControlViewModel.Create with a new DeviceSettingsStorageData. Building the page should push settings to the hub, so I wait for the hub to be connected first with TestEnvironment.Until. Then I read back the DPISettingsInformationResponse and the SensorAdditionalCustomizationResponse through the existing HubGet helper. The profile is 1 on both. AngleTuneEnable is true even though the stored angle is its default of 0. That second point is the easy one to get wrong. A check like "angle is non-zero, so enable" would send false, so I assert the flag directly. The model's profile and angle-tune support probably come from per-product data keyed on Products, which needs a look if the assertion doesn't hold.

For preset deletion I add two presets, Spare and Kept, to the Presets of the CalibrationControlViewModel. I select Spare, then Kept. Each selection stores the list, so afterwards both presets are in StorageData.StoragePresets and Kept is current. Deleting Spare through DeletePresetCommand must take it out of StoragePresets, not just out of the view collection. SelectedIndex must then equal Kept's new index in Presets. The stale-index case is the edge: removing an item before the current one shifts its position. Afterwards I delete Kept as well so the page isn't left with extra presets, and I close the window in a finally block.

For rapid trigger I avoid the window entirely. I register a responder on WeakReferenceMessenger for RequestMessage<CalibrationPreviewConfig> under a private ulong token. It replies with a config holding one selected CalibrationElement. Then I create CalibrationRapidTriggerViewModel with that token and activate it. Setting IsRapidTriggerEnabled to false must clear the key's IsRapidTriggerEnabled. Setting SyncReleasePress to false must clear SyncRapidTriggerPressRelease. Both are "off" transitions, which is probably where a guard that only acts on true would slip. The tokens 0x5EE30 and 0x5EE31 are distinct so the tests don't cross-talk. In the finally block I deactivate the view model and unregister the responder.

The last test activates both CalibrationActuationPointViewModel and CalibrationRapidTriggerViewModel on a token with no preview responder. It then sends ValueChangedMessage<CalibrationSelectionAction> with Free. The pages must not throw when the request goes unanswered, and IsButtonsAvailable must end up false on both. This pins down that an unanswered request is tolerated rather than assumed.

The file needs new usings for this: CommunityToolkit.Mvvm.Messaging.Messages, the ClutchTachi common and view-model namespaces, and the sensor and settings storage namespaces. HubGet, Open and TestEnvironment.Until are probably existing helpers in this class and its environment, so no other files should need to change.